After a bank export, the step that marks transfers as sent is wrong. It moves every pending (status '1') transfer of one bank to status '2'. That includes transfers the run never wrote to the file, and it misses transfers of other banks that were written. Pending orders can be silently flagged as sent and never paid, while exported ones can be sent again next run. Only the transfers actually written should be marked sent, across every bank the query read, and only after the file exists.

Today both export branches call DtvToCsv and then run one UPDATE on ks_przelew. It sets status='2' where id_sl_bank = :id_bank and status = '1'. id_bank is a single value. In the sibling NBP exporter it is overwritten on every row from t2[0], and the same is probably true here, so it ends up holding the last row's bank. Rows of earlier banks in the same run stay at '1'. Meanwhile every status '1' row of that last bank is marked, selected or not.

I will collect the exported transfers as a comma-separated list of bank:number pairs in przelewy, reset to "" at the start of A00. The UPDATE then matches id_sl_bank || ':' || nr_przelewu against string_to_array(:przelewy, ','). Passing one string parameter fits the single-parameter SqlAddParameter calls already used here, so I don't need a variable-length IN list. Keeping the bank in the key matters because transfer numbers are probably only unique per bank. The status = '1' guard stays, and the update still runs only after the file is written, so a failure leaves everything pending.

The trailing comma yields an empty element, and it matches nothing because every key contains ':'. An empty list updates nothing. I still need to check that nr_przelewu cannot contain ',' or ':', and that przelewy is declared for this class and appended per row as in EXPNBP. A test should cover two banks plus a pending row that was not selected, and check that only the written rows of both banks become '2'.